When a response is requested in XML format, list members declared as public fields come back empty. The XML list handling only looks at properties, so it never gathers those items. The same goes for some responses whose lists lack an XML item tag, such as the tax-disk goods codes. JSON fills all of these lists. The XML path should deliver the same list contents, so callers get identical data whichever format they choose.

Before deserializing, addParentForListMember walks the type's members and takes every one whose type lives in System.Collections.Generic. It collects all descendants with that member's name into a new wrapper element appended to the root, then pulls the item type's name out of the generic full name and recurses. Right now it reads only type.GetProperties() and PropertyType. A List declared as a public field, as in FlowSingleQueryResponse, is never wrapped, so its items never reach the serializer. I'll read fields as well as properties, as a MemberInfo sequence, and resolve the member type from PropertyType or FieldType. The wrapper logic and the item-name extraction then work unchanged on that member type.

The wrapper reuses the list's name, and each item inside it is still named after the list. So the item tag the serializer expects has to be the list name too. That means adding [XmlArrayItem] with the list name to goodsNoList and childrenNodeList, and probably checking other list members for the same gap. The FlowSingleQueryResponse comment should describe the new behaviour. A test should run XML replies through the client and assert the goods codes, the OCR invoice number and the detail lines all come back in order.